The error dialog helper in the Err class is hard to read and maintain. Its form-name parameter is misspelled, which shows up in IntelliSense for every caller, and the local holding the trimmed stack trace has a name that has nothing to do with what it holds. I want clear, correctly spelled names and no redundant conversions, while the dialog's text and behaviour stay exactly the same.

ErrorDlg picks a caption from the ErrorType, takes exp.StackTrace, finds the last occurrence of Application.ProductName in it, drops everything before that position (clamped to zero with Math.Max so a missing match keeps the whole trace), and builds the message from the form name, message, source, exception type and that trimmed trace before showing an AbortRetryIgnore box. The problems are in naming and one redundant conversion: the parameter is spelled FormNane, the trimmed trace lives in a variable called strCityScope, and StackTrace is already a string, so calling ToString() on it does nothing useful. I rename the parameter to FormName, rename the local to strStackTrace, and drop the ToString() call. The message layout, caption strings and the switch on the dialog result stay as they are.

Renaming a public parameter is source-compatible for positional calls, but any caller that passes it by name as FormNane: would stop compiling, so I still need to search the project for that. Removing ToString() does not change behaviour when StackTrace is null, because the LastIndexOf call two lines later would fail either way. That case remains and deserves its own look. A test should check that the dialog text for a thrown exception is identical before and after, including the trimming at the product name.